Scene-building code has three near-identical helpers that make invisible box colliders, and they disagree: one treats the size as world units and the others as local units. Under a scaled parent the same numbers give different boxes. I want one shared helper with world-unit sizes everywhere.

Right now `Gatillo` creates the object with `Obj` and divides the requested size by the object's `lossyScale` before assigning it to the `BoxCollider`. That makes the size a world size, and it also takes a trigger flag. `ZonaFin` and `ChivatoPeligro` assign the size as given, so theirs is local, even though `ChivatoPeligro`'s comment promises "world size". Any zone under a scaled parent comes out the wrong size. I'm folding all three into one public `Zona` next to `Obj`. It keeps `Gatillo`'s scale correction and trigger flag (default true). It uses the tag-then-parent order of the other two, so the `Gatillo` call sites need their arguments reordered, and `Muelle` passes false explicitly.

Because local sizes become world sizes, any existing call whose parent is scaled changes meaning. `Chivato_pared_apisonadora` sits under the wall and was sized 0.9×1×0.9, probably as a fraction of a scaled wall. It needs real world numbers, and I'm giving it 9×4×1.8. The zones under `rampa` and the rain particle transform probably have unit scale, but that still needs a look. A zero scale would divide by zero, so no caller should parent to one. A test should check that a zone's world bounds match the requested size under a scaled parent, and that the trigger default holds.